Looking up a system setting by key returns nothing for keys that are present, so the integer and string getters quietly fall back to their default or an empty string. The configured values should be found and returned, so settings take effect.

Both getters search the `systemSettings` collection with `FirstOrDefault`, comparing the caller's `key` against `a.Key`. The integer getter keeps `defaultValue` unless a match parses, and the string getter keeps `string.Empty`, so a missed match never fails. It just returns the fallback. The identifier a caller passes corresponds to the setting's `Name`. The `Key` property is probably some other field, so the lookups miss. The same kind of mismatch appears elsewhere: `IsInRole` compared against `Description` and should compare against `Name`. I will switch both lambdas to `a.Name == key`.

The comment's contract still holds. Matching is exact and case-sensitive, and only the first duplicate counts, which is what `FirstOrDefault` already does. I will leave the try blocks and the fallbacks as they are. Any other code that looks settings up by `Key` probably needs a look. A test should pin down that a setting stored under a given `Name` is returned by both getters, that a non-numeric value still yields the default, and that a case mismatch finds nothing.